The display editor needs several localized strings, but the shared common resources class exposes only a few display keys, such as the R4 button label. Without accessors for them, the editor cannot show these texts in the user's language. The missing texts are the remove-page confirmation, the FL5 add/remove warning, the multilingual-support message, tree element names, F1/F2 button labels and the page filter text.

The common localization resources class wraps ResourceManager.GetString with one static property per key, and it already has Display_R4_Button. The display module code now needs more strings from it. For example, ShowMultilingualSupportDisabledConfirmation reads LocalizationResources.DisplayMultilingualSupportEnabledText, and there is no such accessor yet. Other display views probably need the confirmation, warning, tree, F1/F2 and filter texts too. I'll add one property for each key, in the same style: a getter that passes the same Culture.

I could hard-code the texts in the UI, or call ResourceManager.GetString inline with string keys. Typed properties keep the lookup in one place and match the existing pattern. The resx entries with these exact key names still have to be added, along with their translations. A missing key returns null instead of throwing. A test should resolve each new property and check that it returns a non-null value under the default culture.